The static field holding the user's Report Manager permission bits is named `av`, which tells a reader nothing. It is filled from the `RmpAccess` column at login and read by the `Access_*` properties. It should carry a name that matches that column, so the permission checks read clearly. Behaviour must stay exactly the same.

Right now a private static int `av` starts at 0. The login code sets it from `dt.Rows[0]["RmpAccess"]`, but only when exactly one row comes back and `ReportManagerAccess` equals 1. Four properties mask it with bits: `Access_ReportBuilder` with 0x01, `Access_ImportExport` with 0x02, `Access_OrganizeRep` with 0x04 and `Access_AccessControl` with 0x08. The name `av` hides that this is the RmpAccess bitmask. I'll rename it to `rmpAccess` so it lines up with the database column. I'm not going to wrap the bits in a flags enum, since that would touch every caller and go past a cleanup.

The field is private, so the rename stays inside this class. I'll still search the class for any other use of `av` so nothing is left pointing at the old name. The masks, the default of 0 and the cast stay as they are. Nothing has to change outside the class. A test should check that a given RmpAccess value still turns on the same four `Access_*` flags as before. It should also check that every flag reads false before a login succeeds.